The station configuration screen for stationary sections no longer fits the reworked stationary data model or the updated input-field types. Its station type names are out of date, and it builds stations through the old station constructor. It should work against the current model again. A station saved from this screen must keep the settings the screen does not edit: velocity coefficient method, Chezy's coefficient, velocity method and flow angle correction. Otherwise, editing a station's depths silently resets those settings. The gauge-height observation time should also be held to sensible date bounds in both cases.

Right now `StationConfigurationsScreenModel` writes the stationary types with their full names, `Framework.Data.Stationary.StationType`. When a sampling or utilities operation is in progress, it adds Normal, Ice and Island to the allowed types. The station model now uses OpenWater, Ice and IslandEdge, so this concatenation has to use those names. The companion configuration screen is being moved from IceCovered/Unknown to Ice/OpenWater, and the two screens should agree.

The data namespace probably also brings in other `Station` and `StationType` names. So I'll add `using` aliases to `TalteVan.Framework.Data.Stationary.Station` and `StationType`, as the sibling screen does, and leave the existing fully qualified references alone. The base class `ScreenModelWithResultBase<Station>` and the `Station.Blank` fallback then resolve without ambiguity.

The input fields come next. Each depth and distance field except Location is built with the named argument `minValue: 0.0`. I'll call the `MeasurementValueTextField` constructor with positional arguments `true, 0.0, null`: a flag, a minimum of zero, and no maximum. I still need to check what the leading boolean means in the constructor, and make sure `true` keeps the current behaviour of every field. The lower bound of zero stays for Distance, IceThickness, the water-surface fields, TransducerDepth, TransducerDepthBelowIce, UserWaterDepth, ScreeningDistance, GaugeHeight and AuxiliaryGaugeHeight. `GaugeHeightObservationTime` has two branches, and only one passes `FrameworkConstants.MinSensibleDate` and `MaxSensibleDate`. The `else` branch builds the `DateTimeTextField` with only a `TimeSpan.Zero` offset. I'll give that branch the same bounds so neither path accepts absurd dates.

The main part is the `Station` construction in the validation handler. The constructor now takes a new boolean before `UseStation`, and five trailing arguments after `ExtrapolationConfiguration`. The boolean's meaning is something I should confirm in the `Station` constructor. For a template coming from this screen I'll pass `false`, which probably marks the station as not yet measured, or something similar. For the GPS position I'll pass `XyData.UndefinedValue`, since a template has no fix.

The other four are settings this screen never shows: VelocityCoefficientMethod, ChezysCoefficient, VelocityMethod and FlowAngleCorrection. Putting defaults there would wipe whatever the user chose elsewhere. So I'll copy them from `_originalStation`, and fall back to `Station.Blank` when there is no original station, which is the new-station case. The companion screen does edit coefficient methods, so copying here keeps the two screens from overwriting each other. The remaining arguments stay as they are: `AdcpDataId` and `UseStation ?? true` from the original, and the validated field values.

There are edge cases to test. Editing a station that has a non-default velocity method, Chezy coefficient and flow angle correction must return a result with those values unchanged. A brand-new station must get the `Station.Blank` defaults and an undefined GPS position. With an operation in progress, the allowed types must contain OpenWater, Ice and IslandEdge. The observation-time field must reject dates outside the sensible range in both branches. The depth fields must still reject negative values. The station number should still be one plus the count of other stations with a smaller location.